The main menu shows the logo but has no die beside it. We want a die next to the logo that spins in when the menu appears, and spins again with a randomly chosen spin sound each time it is tapped. This makes the menu feel livelier and more game-like.

Right now the main-menu setup creates the background and a logo sprite, which has LogoAspectAdjuster and a SpriteRenderer. Then it goes straight on to the menu canvas, so nothing animates near the logo. Judging by the names, the project probably already has SpinDice and PlayRandomSound behaviours, plus Make.Audio and Make.Clip helpers. I'd rather reuse those than write a new menu-only script. I still need to check that SpinDice exposes a public delay and that PlayRandomSound has a public sounds list I can AddRange into.

I'll parent a plain "MenuDie" object under the background, as the logo is, so it scales and hides with the menu. I'll give it an audio source with the "spin" clip and two variants, "spin1" and "spin2", for taps. I'll set a half-second delay so the spin starts after the menu has appeared. The assets spin, spin1 and spin2 must exist, or Make.Clip will probably fail at boot. A test should boot the host and find MenuDie under the background. It should check that SpinDice has delay 0.5 and that PlayRandomSound holds two clips. It should confirm that no errors are logged.